The she-wolf code is hard to read. Its names don't say what they hold: a helper called "Sans" checks whether the player is transformed, and locals are called num, flag, col and player2. The save key "ralvevel_louve_restant", the skill id 571301 and the recipe name are repeated as raw literals in several places. Readable names and single definitions are wanted, with no change in behaviour.

In this file the private helper Sans(Player) returns Louve.Etat(p)?.Transforme ?? false. The doc comment already explains that it reads the Transforme flag and not EstLouve. The name says none of that, so a reader of the Mineure and Ralentie prefixes has to go and look it up. I'll rename it Transformee so the prefixes read as "if she isn't transformed, run the original". That is a pure rename: the nullable fallback to false and the __result = false short-circuit stay exactly as they are. The hover postfix's local col becomes texte, because it holds the hover text, not a colour or column.

The same cleanup covers the other files. The repeated literals "ralvevel_louve_restant", 571301, "skill_571301" and "Recipe_LouvePheromoneEssence" each move to one named place: Louve.CleRestant, CompetenceLoup.Jeton and Type, Louve.NomRecetteEssence. The skill comparisons then use Type instead of int casts. The literal 25 in the gouttes description becomes Metamorphose.Niveau. I still need to check that Niveau really is 25, or the description text changes. Each new constant must hold exactly the old string. Otherwise saved remaining time and skill progress won't load, so a test should check that the key and token values haven't changed.